The score requests to the Talvolix expert service (SF12 and the FAOS pain, daily life, sports, quality of life and other-symptoms scores) do not reliably return the expected results. The request body these methods build from their dictionary of answers should come out as the JSON the expert API expects, so that a known set of answers gives known scores. For example, the expert.json scales should give SF12 physical 50 and mental 83.33. Patient reports and questionnaire scoring depend on these calls, so wrong or unstable payloads produce wrong clinical scores.

Each request method in this repository builds a RestRequest and adds a Token header and an Accept header carrying the API version. It sets RequestFormat to Json and then calls AddBody with request.JsonSerializer.Serialize(dictionary). As the comment in the first method says, the dictionary is turned into a JSON string and then handed to AddBody, which serializes it a second time. A response counts as success only on HttpStatusCode.OK. The six methods follow the same pattern and differ only in their endpoints.

The weak point is the inner serialization step. request.JsonSerializer is whatever serializer RestSharp attaches to the request, so its handling of a dictionary depends on the library's default rather than on anything this project controls. I think that is probably why the payloads the expert service receives are unreliable. I will produce the inner string with JsonConvert.SerializeObject(dictionary), which gives a well-defined JSON object for a dictionary. I will keep the outer AddBody step. The double encoding seems to be what the endpoint currently accepts, and changing the body's shape would be a separate, riskier change to the contract. I will also leave the status check alone. The comment notes that 201 or 204 still throw, and that is out of scope here.

Each of the six methods needs the same one-line swap so they all behave alike. The file needs a using for Newtonsoft.Json if it does not already have one, and I still need to check that. In the services layer, the score calls currently pass a hard-coded 1092 as the version. They should pass the anamnesis's actual anamVersionId, which ends up in the Accept header here. The sign/value key's ToString also needs to read SIG_ID@SVA_ID, so that report labels match the label service's keys.

A test should create an anamnesis with one answer per SF12 and FAOS sign. It should then assert the returned scores exactly: SF12 physical 50 and mental 83.33, and FAOS 75, 50, 25, 100 and 0. It should also check report label lookups keyed as sign@value and the null result for an unknown anamnesis id. If those fixed values match, the payload reaches the scorer in the form it expects.